Entering a negative temperature setpoint fails. The heating and cooling setpoints for day, night and depression, and the minimum and maximum user-settings temperatures, all accept values from -199.99 to 199.99. Any value below zero fails during conversion and is never written to the device, even though the range check passes. Negative setpoints should be written like positive ones: scaled to hundredths and stored in the register as a 16-bit two's-complement value. Positive values must keep their current encoding and rounding. Cooling and depression setpoints in particular can legitimately be below zero.

Each of the six setpoint fields (Tb_Temperature_SetDayHeatingTemp, SetNightHeatingTemp, SetDepressionHeatingTemp, and the three cooling counterparts) is written in two places. Each place first checks the text with `value <= 199.99 ^ value < -199.99`. Reading that exactly, both operands are true below -199.99 and both are false above 199.99, so the XOR lets through exactly the closed range -199.99 to 199.99. The value is then multiplied by 100 and passed through Convert.ToUInt16 before SetMaskValue(0xFFFFL, ushortvalue, N) writes the whole register, with N running from 14 to 19.

The cause is the conversion. Convert.ToUInt16 throws OverflowException for anything below zero after rounding, so an input like -5 becomes -500 and throws. The range check invites negatives, but the write path cannot encode them. The exception is raised after Monitor.Enter(this). I probably need to check that the matching exit still runs on that path, although once the conversion stops throwing for in-range input, that path no longer triggers here.

The register is 16 bits and should carry a signed value. I will convert to Int16 first and then reinterpret the bits as ushort inside unchecked. Convert.ToInt16 rounds to the nearest integer, as Convert.ToUInt16 did, so positive inputs produce exactly the same register contents as today. That matters because the multiplication by 100 gives values such as 21.5 → 2150 but can also land slightly below an integer because of floating-point error. I am deliberately not using a plain (short) cast on the double. That cast truncates toward zero, so a product that comes out a hair under an integer would drop a whole hundredth. Wrapping the reinterpretation in unchecked keeps the short-to-ushort step from throwing if the project ever compiles with overflow checking on, and it states the intent clearly.

On edge cases, the extremes ±199.99 scale to ±19999, which is well inside Int16, so Convert.ToInt16 cannot overflow for anything the range check admits. A tiny negative like -0.001 rounds to 0 and writes zero, not 0xFFFF. Values outside the range never reach the conversion. The XOR check itself is left as it is.

The same pattern appears in another form for the minimum and maximum user-settings temperatures, which write registers 34 and 35 through SetMaskValue(65535, …). Those need the identical conversion, including the existing comments about scaling to hundredths, so that every temperature write encodes negatives consistently. I also want to look at the read side for these registers. If the displayed value is decoded as unsigned, a written -5 would come back as a large positive number. That probably needs a signed interpretation, but I will confirm it rather than assume it.

A test should pin down exact register values. 21.5 must still give 2150, 199.99 must give 19999, and 0 must give 0. -5 must give 65036 (0xFE0C), and -199.99 must give 45537. There should be no exception for any value in the accepted range. One test per register index, 14 through 19 plus 34 and 35, would guard against one handler being missed, since each field has two nearly identical write paths.